Importing examiner data from backups misbehaves in several ways. A final-list import into a venue with no examiners at all crashes. Examiners that exist only in this PC's master are not reliably added, and some lose the team they had in the file. Restoring a file that is not a final list still wipes the existing data first. A finance file with too few tables gets past the check and then fails. Restore errors never reach the user. Stray .xml files in the backup folder are read and deleted. Imports should keep or add data correctly and fail cleanly.

The final-list merge starts new IDs from the venue's highest `TempExaminerMaster` ID. If the venue has none, it falls back to `existingExaminerMaster.Max(c => c.ExaminerID)`. The comment already admits that Max throws when both lists are empty, which is exactly the state of a fresh database. I'll take the master IDs through `Select(...).DefaultIfEmpty().Max()`, so an empty master yields 0 and numbering starts at 1. This keeps the venue-first preference intact. I'm not adding a separate branch just for the empty case.

The branch where `exx == null && ex != null` is the real bug. It assigns `maxExaminerId` without incrementing it, so two such examiners would collide on one ID. It then calls `updateImportedExaminer(examiner, exx)` with `exx` null. That call probably doesn't insert anything, and nothing else in the branch adds the examiner to `dr.TempExaminerMasters`. Finally, it looks up the team by the examiner's ID after that ID has been overwritten. As the existing comment says, that only matches if the file's team already carries the new ID. I'll take `maxExaminerId++`, add the examiner directly, and find the team by `ex.ExaminerID`, which carries the ID the examiner had in the file. The `exs` branch has the same ordering problem: it reassigns `ExaminerID` to `exs.ExaminerID` and only then searches the teams. Moving the team lookup ahead of the reassignment lets it use the file's ID, and the team is then repointed as before.

The finance import reads `Tables[3]` as examiner rows, but the guard's lower bound only rejects fewer than 3 tables. A three-table file passes and then fails on the index. Raising the lower bound to 4 makes the check match what is actually read, and the upper bound of 7 stays.

The final-list restore asks the user, calls `ContextDataProvider.InitializeForRestore()`, and only afterwards checks whether `Tables[0].TableName` contains "vwFinalListForE". A wrong file therefore leaves the data already reset. I'll move the name check ahead of the confirmation so a rejected file changes nothing. The message text and return stay as they are. In the generic restore, truncation and insert are separate steps, and an exception after truncation is only written to the console. The user sees nothing and is left with empty tables. I'll keep the console write and also show `ex.Message` in an error box. This doesn't undo the truncation, but it makes the failure visible, and I'll reword the comment to match.

Folder import decompresses each `.emn` file and then reads every `*.xml` in the directory into the DataSet before deleting each one. That pulls in, and destroys, unrelated XML files. Instead I'll derive the XML path from each entry in `Files_` by changing its extension to `.xml`. This assumes `clsCompression.Decompress` writes its output beside the source with that extension, which still needs a look.

Tests should pin several cases. A final-list import into an empty database should add the examiners joined to their teams. Examiners known only to the master should take fresh IDs after the venue's highest, or keep a phone-matched master ID, and each should keep its file team code. A restore of a non-final-list file should leave the existing data untouched. A finance file with exactly three tables should be rejected with the existing "Invalid fnance exported data" message.